When a user switches their role on the live broadcast page, the change does not reach the server until the next regular ping interval. Until then other participants keep seeing the old role. That lag is noticeable and confusing. A role change, and similar user-triggered events, should push the current position to the server right away, without waiting for the usual uplink period to pass.

Today the broadcast loop pings only when it has a fix and the time since `_pingUtc` has reached `UplinkMs()`. `PingAsync` sends `LiveBroadcastSettings.Role` along with the fix, so a new role goes out only at the next scheduled ping. The page already has a `RequestImmediateLiveSend` hook, but its body is empty and does nothing. The page probably has no reference to the running service instance, since the hook is static. So I am adding a static volatile flag with a static `RequestSendNow()` method that the page can call.

In the loop, the flag bypasses the interval check but nothing else. A fix is still required, and the stale-resend rule (`fresh || LiveStaleRule.MayResend`) still applies. An immediate request therefore never sends a position that is too old. `PingAsync` clears the flag at the same point where it sets `_pingUtc`, before the await, so one request causes exactly one extra ping and normal timing picks up from there. I chose a flag over calling `PingAsync` directly from the page because that would race the loop and overlap pings. One edge case stays: if the stale rule blocks sending, the flag stays set and fires on the next fresh fix, which seems acceptable. A test should check that after `RequestSendNow` the next loop iteration pings even inside the interval, and that the iteration after that waits the full `UplinkMs()` again.